The CodeCube tests and the Carousel tests each build their own 27 by 27 grid of painted cubes, named "Row (n)/Column (n)", and each has its own loop to read that grid back into a QR picture and check its edge ring. The two copies are nearly identical and can drift apart. We want one shared way to build and read these capture grids, so that every QR source test builds and checks the grid the same way.

Right now the CodeCube setup makes a "CubeSource" object under the source, then 27 rows with 27 painted columns each. The capture test walks the same 27 by 27 cells through generator.transform.Find with the full path. For each cell it asserts that any cell where x % 26 or z % 26 is 1 (the outer ring) shows overlapMat. It writes '1' for darkModMat and '0' otherwise into index (27 - x) * 27 + 27 - z, and hands that string to QrReader.Read. The Carousel tests have the same code with "QRSource", edgeMat1 and darkMat1. The only real differences are the grid's name and which dark and edge materials are used.

I'll put a builder and a reader into the shared Build helper class, which already holds scene parts used by several tests. The builder takes the parent and the grid name. The reader takes the grid's Transform plus the dark and edge materials and returns the picture string. Passing the Transform means the reader looks up "Row/Column" paths relative to the grid, not the owner. Build then needs the Xunit using, because the edge ring assertion moves into it. I keep the assertion inside the reader rather than returning the materials for callers to check, so every caller still verifies the ring. The index order and the `% 26 != 1` bounds must stay exactly as they are, or the decoded text will change. The existing expectations are enough to pin this down: "TRY THE YELLOW SIDE" here and "GREEN DOOR: " plus the code in the carousel should still decode.